In the lightweight UBL reader, assigning invoice lines or attachments puts the setters into endless recursion. A document with no payment due date fails on reading instead of returning an empty value. These operations should either be refused clearly or behave sensibly, and tests should pin both down.

In UBL21Lite, the setter for the invoice lines assigns `Stavke = value` and the setter for attachments assigns `Attachments = value`. Each feeds straight back into itself and would overflow the stack. The lite class edits nodes in place, and it has no real way to rebuild those collections. So I'll have both setters throw NotSupportedException. I prefer that to a silent no-op, because callers should learn the operation isn't available. `Set` also dereferences a missing node, so it should throw the same exception, not a null reference. DatumDospjeca reads `//cbc:PaymentDueDate` and passes it to XmlConvert.ToDateTime even when the element is absent. I'll return null when the string is empty, and the setter will skip a null value. There is also the email separator check in the same class, which becomes `Count != 1`.

In the test, I'll assert that assigning a new list to Stavke or to Attachments throws NotSupportedException. I'll also build a sample with Invoice.PaymentMeans cleared, save it, and check that DatumDospjeca comes back null.